The tree-node finders in the AF UI still compare node identities against AFIdentity names that no longer match the enum's current naming. Examples are the old analysis-rule plug-ins name and the plain List identity. As long as those names are used, the lookup code either does not build or does not recognise plug-in and named-list nodes. The finders should match those nodes again under the current identity names.

In this file, the lookup walks the tree by checking node.Identity. In two places it treats Analysis, ElementTemplates, ReferenceTypes and, in one of them, Notifications nodes as containers to descend into. Both places also include AFIdentity.UOMAnalysisRulePlugIns in that set. Elsewhere it tests for AFIdentity.List, both on the node and on the result of AFHelper.GetIdentity for a list object, before it asks for the list's element identity. The enum now uses PlugInsAnalysisRule for the analysis-rule plug-ins node and NamedCollectionList for named lists. The node-creation switch and the other finders are being moved to those names too. The collection finder even maps its old Collection check onto NamedCollectionList. So I swap UOMAnalysisRulePlugIns for PlugInsAnalysisRule and List for NamedCollectionList, and keep each condition's shape and branch body exactly as it is.

I could add aliases in the enum, but that would leave two names for one value and confuse the switches. Renaming at each call site keeps everything on one vocabulary. One question is whether the plug-ins node should also cover the other plug-in kinds, such as DataReference, DeliveryChannel and TimeRule. I leave that alone, because it would change behaviour. I still need to search the rest of the project for leftover old names. A test should find a named list and an analysis-rule plug-ins node through these finders.